On the album screen, the back and info buttons do not respond to taps, and only the icon setting button works. Tapping back should leave the screen and tapping info should open the info. Without this, the screen strands the player.

Right now the album screen's Awake only subscribes OnClickIconSetting to iconSettingButton.ClickHandler. OnClickBack is a public method, and OnClickInfo probably is too, but nothing in code connects them to a button. They were meant to be reached through editor wiring, and that wiring evidently no longer fires. Several other screens and parts have the same gap, such as the quest select, deck top and strengthen screens. I am fixing them all the same way: a serialized BasicButton field for each button, subscribed in Awake.

I am following the existing iconSettingButton pattern instead of restoring inspector events, so all the wiring lives in code and can be read in one place. I will add serialized backButton and infoButton fields and hook them to OnClickBack and OnClickInfo in Awake, with a comment recording what the editor used to wire. The prefab still needs both fields assigned, or Awake will throw a null reference. I should also check that the old inspector wiring is really gone, so a tap does not call the handler twice. A test should confirm that one tap on back or info calls its handler exactly once.